The bond instruction detail panel shows the "开始日期" and "结束日期" fields wrongly: what appears is not the instruction's actual start and end dates. Both fields should read as a dashed year-month-day date so users can see when an instruction is active.

Both InsBeginDate and InsEndDate format the cached value with "yyyy-MM-dd". That pattern only means something for a DateTime. The detail view shows the wrong text, so the cached fields are probably plain integers holding the date as yyyyMMdd. For an integer, the letters y, M and d are not numeric format specifiers and come out as literal characters, so the digits never appear. I don't want to parse the number into a DateTime. Parsing can throw on zero or malformed values, and it would mean changing the cache type or adding conversion code. A numeric custom format of "0000-00-00" lays the eight digits out with hyphens in one step and leaves the property shapes unchanged.

There are edge cases. An unset value of 0 renders as "0000-00-00", which is an acceptable placeholder. Shorter numbers are left-padded with zeros. A negative value would gain a sign. A test should check that 20240115 yields "2024-01-15" and that 0 yields "0000-00-00" for both properties.